The complaint-handling code is harder to read than it should be. It copies lists that are already lists, converts values that are already strings, and uses names like "count" and "count1" for things that are not counts: one is a single complaint record, the other is the set of replies to a complaint. I want this tidied so the intent is obvious to the next reader, with no change to what users see or to what is saved.

In the method that builds the complaint list, sdata1 is already a List because res.com_resp_proc() is followed by ToList(). The foreach still calls ToList() on it again, which only makes a throwaway copy. Later, both loops that fill comp_det set name with Convert.ToString(r.name). Since that assignment has to compile as a plain string, r.name is probably already a string column. For a string argument, Convert.ToString returns the same value, so a null name stays null. Dropping the wrapper therefore changes nothing. I leave the com_time formatting alone.

In the update branch, the result of SingleOrDefault on res.Complaints is called count, even though it is the complaint being edited. I rename it complaint. In the reply check, count1 is a query over res.comp_resps filtered by comp_id, so it holds replies. I rename it replies. The flow stays the same: if any reply exists the method returns 0, and the update still sets sender_name, bpno, descr and comp_time before SubmitChanges. These are renames and small simplifications only. I am deliberately not changing the queries or adding null handling, because that would be a behaviour change and does not belong in a readability pass.

The same habits show up in nearby code: redundant ToList, Convert.ToString on strings, and vague names like objcus or istermuser. Those get the same treatment so the naming is consistent, for example complaint, reply and orgid. For testing, the complaint list should produce identical fields and date formatting before and after. Editing a complaint should persist the same four fields. Asking to reply to a complaint that already has a reply should still return 0.